Two admin screens misbehave. On the related-products screen the category filter list has no usable entries, so an admin cannot narrow candidates by category. On the specification attribute edit page, once an attribute has names in more than one language, the name box does not reliably show the name for the admin's own language. Deleting such an attribute removes only one of its names and leaves its options and product uses behind, so the delete can fail. The category list, the displayed name and full deletion should all work, and tests should guard them.

On the related-products page, the category dropdown is bound to `newList`, which today is a fresh, empty `List<Category>`. The hierarchy is built into `categoriesHierarchy`, but nothing copies it across, so the dropdown has no categories. The fix is to project the hierarchy into anonymous items with `Id` and a `Name` built from the category breadcrumb joined with " >> ", taking the first `CategoryName` of each step. The existing `DataTextField` of "Name" and `DataValueField` of "id" then find matching properties. In the existing `Related_products_are_linked_and_unlinked` test I create a category along with the brand and products. I then assert that some option under `select[name$='ddlCategory']` has that category's id as its value and text containing its name. I use a containment check rather than equality on the text, because the breadcrumb may prefix a parent.

On the specification edit page, `AttributeLanguageList` comes from `joined.x.Language.SpecificationAttributeLanguages`. That goes through the language, not the attribute. The loop only compares `SpecificationAttributeID` against `HF_SpecificationID`, with no language check. When an attribute has names in several languages, which one lands in `TxtAttributeSpecificationName` is not tied to `language_id`. The fix is to take the names straight from `SpecificationAttributeLanguages` filtered by this attribute's id, and to require `LanguageID == language_id` in the loop. Going through the navigation property a different way would still mix languages, so filtering explicitly is the clearer choice.

Delete has a related gap. It loads one language row with `FirstOrDefault` and removes it, then removes the attribute. A second language row, any `SpecificationAttributeOption` rows and any `Product_SpecificationAttribute_Mapping` rows are left behind. Those probably block the final removal through foreign keys, or else leave orphans. I remove all language rows with `RemoveRange`, then the product mappings and the options, save, and only then remove the attribute and save again. Mappings go before options because a mapping points at an option.

The new test sets up that scenario directly in the database. It adds a fresh unpublished language and an attribute with two names: `name + "-fr"` in the new language and `name` in language 2, which is probably the admin's working language here. It adds one option, "Steel", and a product mapping that uses it, with its own brand and product. After logging in, the page must show exactly `name`, not the "-fr" one. That pins the language filter without depending on row order.

Pressing `Btn_Delete` should land on `SpecificationList/SpecificationAttributeList`. The summed counts of language rows, options and mappings for the attribute should then be zero. Checking the redirect as well as the counts catches the case where saving throws part way through. Finally the test deletes its temporary language. The language rows pointing at it are gone by then, so that cleanup should succeed and keep the shared test database tidy.